The NEN 7120 XML export writes two wrong values for cooling generators. Absorption cooling is labelled as an electric compression chiller, and any CHP unit whose electrical power is above 1000 kW is put in the wrong power class, even though the class runs up to 10 MW. Both fields need to be correct for the exported calculation.

When the code maps KoelsysteemEnum to SoortKoeltoestelEnumeration, AbsorptieKoud becomes Elektrischecompressiekoelmachine. That is wrong, because an absorption chiller is driven by heat. It belongs with the non-electric case just above it, so it should map to NietElektrischeKoelapparatuur. The CHP power classification has a units error. The branch that sets kleiner_dan_EQ_10_MW checks ElektrVermogenWKK <= 1000. The value is in kW, as the kleiner_dan_EQ_500_kW branch before it shows, and 10 MW is 10000 kW. With the current bound, anything between 1000 and 10000 kW drops through to whatever the following branch assigns. Probably that is the over-10 MW class, but I still need to look at it.

The fix is to correct the constant and the enum value themselves. I don't want to restructure the switch or the if-chain. Tests should confirm three things. AbsorptieKoud exports as NietElektrischeKoelapparatuur. ElektrVermogenWKK of 5000 and of exactly 10000 falls in the up-to-10 MW class. A value just above 10000 falls into the next class.